The test harness builds only a bare "Base" scene, with roots, a sun light and an indoor light. Game code that runs in tests expects more: a path finder object, a child object for each cinematic found under Resources/Cinematics, and the "AudioAreas" and "OnlineAreas" scenes that GameHandler loads beside "Base". Without these, lookups fail or code paths stay untested. The harness should supply them so tests reflect the real game layout.

Today the registered "Base" scene creates the roots plus "SunLight" and "IndoorLight", and nothing else. Code that looks up a "PathFinder" object carrying a FenreTo.RayCasterGrid, or that finds a cinematic's child under CinematicMaster3000 by name, probably gets null. GameHandler also loads "AudioAreas" and "OnlineAreas", and neither is registered with EngineHost. I add the path finder object to "Base". For cinematics, I scan the Cinematic_*.xml files rather than hard-code ids, so the list keeps up with the assets. Each file becomes an inactive child named "c_{id}_Cinematic" under the master. This relies on Roots having created a CinematicMaster3000; if it has not, FindObjectOfType returns null and the build fails, so that needs a check.

I register "AudioAreas" with the three loop sources, CityLoop, RiverLoop and SeaLoop. "OnlineAreas" gets an OnlineAreasChecker that has one TriggerBox child scaled 400 x 100 x 400, which gives a single playable area round the start. Tests should pin down three things: the cinematic children exist and are inactive, the two extra scenes load, and a position inside the box counts as online while one outside does not. Any support these types need in the other files still needs a look.